The monthly chart's totals include readings stamped at exactly midnight on the first day of the following month. Those readings belong to the next month, not the selected one. Each month's accumulation should cover only its own readings, so a boundary reading is not counted in two adjacent months.

The loop over the GraficoHoras rows builds a window. dPeriodoInicial is the start of the selected month. dPeriodoFinal is that start plus DateTime.DaysInMonth days, trimmed to a date, which is the first day of the next month at 00:00. The row filter checks dPeriodoInicial <= dDataHora && dDataHora <= dPeriodoFinal, so the upper bound is inclusive. A reading taken exactly at the next month's midnight gets accumulated into this month. When the user views the next month, the lower bound also admits it, so it is counted twice.

The fix is to make the upper comparison strict, which gives a half-open window [start, next month start). I prefer this to subtracting a tick or a second from dPeriodoFinal, because the half-open range is exact whatever the timestamp resolution. The comment above dPeriodoFinal currently describes the inclusive test and has to be updated to say the boundary is exclusive. A test should check a reading at exactly dPeriodoFinal: it must be excluded from the selected month and included in the next. It should also check that readings at dPeriodoInicial and at 23:59 on the last day are still counted, including February of a leap year.